The LoadSet members are being renamed across the rule engine, and this file still uses the old names. The loading condition is now LoadCondition, not LoadingCondition, and the load set id is now Id, not LoadSetId. The file must be updated so the project builds against the renamed LoadSet. The R_eH and grid-spacing asset nodes must still be added under exactly the same conditions as today.

Here the code reads two LoadSet members by their old names. The first is loadSet.LoadingCondition, which is compared against HO, DG, BT and BD. When it matches, the specified minimum yield stress mm.ReH.Value goes into _intermediateLoadset. The second is loadSet.LoadSetId, which is compared against the same four EnumLoadSetId values. That check is ORed with CargoLoad != LoadType.NULL to decide whether grid spacing is added. Other code in the engine is switching to LoadCondition, Id and LoadScenario, and to IntPressure1 and IntPressure2 for the pressure members. This file has to follow, or it won't compile once the old names are gone.

The fix is a pure rename, and I'm keeping each comparison exactly as it is. The same enum values are ORed in the same order, the ReH.Value dereference is unchanged, and so is the CargoLoad check. A null ReH for those four loading conditions still throws and ends up in the error log, as the comment says. I could add compatibility properties on LoadSet that forward the old names, but that would leave two names for one thing. The renamed members are probably plain renames with the same types, but I should confirm that on LoadSet. I also still need to grep the remaining files for LoadingCondition, LoadSetId, Scenario, DesignLoadScenario, StaticPressure and DynamicPressure. A test should check that the ReH node appears only for HO, DG, BT and BD. It should also check that grid spacing is added for any cargo load, and for those four ids when there is no cargo load.